The alarm definition modification cmdlet is cluttered with casts and using directives that serve no purpose. The alarm definition parameter is cast to IEnumerable before being converted into the object list. Each core interop is routed through object before becoming an AlarmDefinitionInterop. The definition is cast to VIObject just to read its Name for the confirmation prompt and the action description. These make the code harder to read and hide what the types really are. The cmdlets should read cleanly, with identical behaviour: same prompts, same description text, same objects processed.

Today the cmdlet builds moList by casting _alarmDefinition to IEnumerable and passing it to MoHelper.ConvertToVersion<VIObjectCoreInterop>. In DoWork it converts each VIObjectCoreInterop to AlarmDefinitionInterop through an intermediate object cast. In both DoWork and GetActionDescription it casts the definition to VIObject to reach Name. The only things System.Collections and EvteTo.VimAutomation.Sdk.Types.V1 are imported for are those IEnumerable and VIObject casts. This looks like a cleanup sweep: the same pattern appears in the tagging, host, DotNetInterop and virtual-device cmdlets.

My plan is to drop each cast where the compiler already resolves the call or member access to the same thing. ConvertToVersion should accept the alarm definition parameter directly, probably because the parameter's type already fits the overload. AlarmDefinitionInterop should be reachable from VIObjectCoreInterop with a direct explicit cast. Name should be available on AlarmDefinitionInterop itself. All of this is an inference until I build it.

The risks I see are these. A cast that picks an overload could select a different method once removed. Going through object could matter if a user-defined conversion existed, since removing it would let that conversion run. Name could resolve to a different member if the interop declares its own. If the build succeeds and overload resolution stays the same, runtime behaviour should be identical. I'll check the ConvertToVersion signatures before trusting that. Afterwards I drop the two now-unused usings and keep the ones still needed, such as the VimException namespace.

For tests, I want to pin down that the ShouldProcess target is still the alarm's name. The description should still begin with "Modifying alarm '<name>' with the following parameters:". Piping several alarm definitions should still modify each of them.